When a single invoice row in the grid is refreshed, it ignores the sales return amount, but the first load of the grid counts it. An invoice that has a return can change colour and status letter after a refresh, for example from paid to partial, and its pending amount stops matching what the first load showed. The refresh should give the same status, colour and pending amount as the first load. Otherwise users see figures and colours that change for no reason and cannot trust which one is right.

The row refresh reads the invoice again through Program.ObjInvoiceDL.Read_Invoice_ForVat and rewrites the cells of row i. The status block marks the row "C" in light green when ReceivedAmount equals BillAmt__IM_BillAmt or the invoice is Cash. It marks it "I" in light blue when ReceivedAmount is above zero and differs from the bill. Column 28 gets PendingAmount as it is. The existing comment already says FillGV adds the return amount to the received amount. So any invoice with a return can get a different colour, a different letter in column 29 and a different pending figure after a refresh.

The main cause is that this read never fills SRAmt on the object. I could change the data layer so Read_Invoice_ForVat loads the return amount. That read probably serves other screens, though, and FillGV has already placed the amount for this row in column 39. Taking oInvoice.SRAmt from dataGridView1[39, i] keeps the fix inside this routine. It also uses the same number the first load showed, so the two paths cannot disagree about it. One risk is that the cell has to hold something Convert.ToDouble accepts. Null gives 0, but a DBNull or a blank string would throw. I should check what FillGV writes into column 39 when an invoice has no return.

With SRAmt set, both status conditions use ReceivedAmount + SRAmt in place of ReceivedAmount. The Cash shortcut stays as it is. The pending cell follows FillGV's rule: when PendingAmount is above zero it shows PendingAmount - SRAmt, and otherwise SRAmt - PendingAmount. I am copying that rule on purpose so a refresh never changes the figure. Before I rely on it I want to compare it with FillGV's exact expression, and its handling of zero and negative pending, because the non-positive branch is easy to get wrong. Received plus return is compared with the bill using exact double equality, the same way FillGV does it. Any rounding difference behaves the same on both paths.

A test should load an invoice where received plus return equals the bill, and another where the sum is partial. It should check that the first load and a later refresh give the same back colour, the same letter in column 29 and the same value in column 28. A third case with no return should confirm that nothing changes for ordinary invoices.